When less than an hour remains, the remaining-time text reads "1 hours left", which is ungrammatical. It should read "1 hour left", matching how exactly one hour is shown. The wording players see should stay correct right up to the end.

The remaining-time formatter splits `minutes` into `days` and `hours`. When `days` is 0 it prints `Math.Max(1, hours)` so the count never drops to zero. The singular/plural choice still tests the raw `hours == 1`, though. Any value under `MinutesPerHour` gives `hours` 0, so the number is clamped to 1 but the suffix is " hours". The count and the word disagree.

I'll widen the check to `hours <= 1` so it matches the clamp. That covers 0 as well as any negative value the division could give if `minutes` were ever negative. I could store the clamped value in a local and test that against 1, but the one-condition change keeps this compact expression readable. The multi-day return only prints hours when `hours` is non-zero, so it doesn't have this problem and stays as it is. A test should check that 30 minutes and exactly one hour both give "1 hour left", and that 150 minutes still gives "2 hours left".